When the client transport sends a buffer over TCP, it opens a new connection for each call and never closes it. The sockets leak, and the receiver never sees the end of the stream. Each send should close its connection as soon as the buffer is out.

In the "TCP" case, the send path calls ConnectSocket with the configured ip and port and throws a SocketException if that returns null. It then calls Send on the socket once, with no framing. The socket lives only in a local and is never disposed, so every call leaves a connection open until finalization. A peer that reads to end-of-stream waits indefinitely. Storing the socket in a field for reuse would clash with the stated design of one fresh connection per call, and since there is no length prefix, the peer probably depends on the close to find the message boundary.

So I will wrap the Send in a using block on the socket. It is then disposed even if Send throws, and the null check still runs before that. The comment needs to say the connection is closed after sending. A test should use a loopback listener, call Send, accept the connection and read to end with a timeout. It should get "hello" back, which only works if the client closed the connection.